Some places in the tag rendering code still use older member names that no longer match the writer and tag API used elsewhere. Transforms may get the wrong data, fragment counts use a different lookup, and a single XML element is appended rather than replacing its tag. These should behave consistently across the templating code.

Three members in this file differ from what the neighbouring code now uses. ApplyTransforms receives cell.Source.Formats, but the tag context elsewhere exposes its parameters as Arguments, so transforms should get those. The fragment loop calls section.Writer.CountOf(a), while the other position code sums per-fragment counts through GetGroupIndex. I will use the same call here, keeping the rule that -1 marks a fragment without the tag and is skipped without reducing remaining. A lone XElement goes to AppendElements. SetXmlElements, however, uses ReplaceContent, which writes the runs as rich text in place of the tag. For a source element it dispatches the concatenated text instead. Routing the single-element case through ReplaceContent keeps it consistent with the array path.

One edge case matters: ReplaceContent throws if the writer has already started, so a second write to the same cell now fails instead of quietly appending. I should check that no caller relies on repeated appends. Tests should pin down three things: a single XElement value replaces the tag both in a table cell and outside one; transforms see the tag's arguments; and fragments without the tag are still skipped while counting positions.